On a TEA student's device, opening today's task shows the task's standard list of steps. Any changes the tutor has made to that task for today are ignored. If the tutor has removed a step for today, the student still sees it. If the tutor has added a one-off step, the student does not see it. The student's step view should follow today's plan: removed steps are hidden and added steps appear in their planned position. Completing a step must still be recorded the same way, and the existing plan changes must be left untouched.

The existing walkthrough test registers a student and builds today's agenda with DiaDeHoy using a single task, "Vestirse", which has two steps. It then expects the TEA step view to list "Vestirse 1" and "Vestirse 2". The test only covers the template, so it would pass even though the view ignores the tutor's per-day plan. The view probably reads Servidor.SubtareasDe and never looks at SubtareasDia entries for today.

I can extend this test instead of driving the tutor UI. Inside lock(Servidor.Sync) I seed the server store directly: I keep the agenda that DiaDeHoy returns and look up its task. I add a one-off Subtarea "Calcetines" with Orden -1, which probably keeps it out of the normal template order. I add a Cancelada SubtareaDia for the second template step, and a Nueva SubtareaDia placing the new step at Orden 1 for today's date. The view should then list "Vestirse 1" followed by "Calcetines". Checking the exact order matters, because appending the new step at the end would be a plausible wrong result. Reusing this test also confirms that completion still works on top of a modified plan.

The plan entries now live in SubtareasDia for this student, so the check after the first tap must only rule out entries with Completada set. The check after the second tap expects exactly one completed entry. That confirms completing the first step leaves exactly one completed entry for this student; it does not check that the plan entries stay untouched. The host wiring also has to change: VistaHoyTEA's task icon now points to its own prefab, and the test host registers that prefab's components and references. The view code itself still needs the real merge of today's plan.